When a shaded cache mesh is created through the factory with visible set to false, it still comes out visible. The factory silently ignores the visibility it is given. Callers that want a hidden mesh, for example one to reveal later, should get one hidden from the start.

CreateInFactory takes a visible parameter that defaults to true. It builds an IndexedOpenGLMesh through IwShadedOpenGLPolygonOutput.GenerateOpenGLMesh and then constructs an OglShadedGraphicsCacheMesh with a hard-coded true. A comment even notes that the argument is not passed on. So any caller asking for an invisible mesh gets a visible one and would have to toggle it afterward, if it notices at all. The fix is to pass visible through to the constructor in place of the literal and update the comment.

Because the default is true, callers that omit the argument behave as before. Only explicit false callers change, and those are exactly the ones being ignored today. I should still check call sites that pass false, probably by mistake or as a placeholder, since they will now produce hidden meshes. optUVs is also unused here, but that is separate and I am leaving it. A test should create a mesh with visible false and assert it reports not visible, plus one with the default and assert it is visible.